Some callers record an NPC memory with only the actor and kind, or with no detail text. Today Tell and Remember demand every argument, so those calls do not build. Leaving out the player or the detail should work, meaning "none".

Tell already treats an empty `what` as "no detail": it sends "remember kind id" and adds a space and the cleaned text only when `what` is non-empty. So an omitted detail can safely default to "". Remember checks for a null actor, ownership and a good kind before it writes anything. Its bare form, a kind with no player, looks like the existing request call, which passes 0L and leaves `what` off. I think optional parameters are better than extra overloads here. Overloads would copy the guard checks, and this matches the defaults I am giving OnOwner's `arg` and Feel's `look`. Tell keeps `player` required because it always writes the player id into the command.

I still need to check how Remember stores player 0 and an empty `what`. Both must mean "no one" and "nothing" and must not create an empty comma field. The request-fulfilment call should pass the real player and item now that it can. A test should check three things. Tell without `what` sends no trailing space. Remember with omitted arguments stores the same as an explicit 0L and "". A non-owner still writes nothing.